The startup code sets the ffmpeg path through a throwaway local variable and qualifies the token-expiry helper with a redundant namespace prefix. That clutter makes the code harder to read. This is part of a wider tidy-up of dead and redundant code. Behaviour must stay exactly the same: the same ffmpeg path for 64-bit and 32-bit, and the same token expiry check.

Right now the code declares a local `filePath` as an empty string. It fills it in the `FilePath.Is64Bit()` branches with the 64 or 32 ffmpeg.exe path under `FilePath.binPath`, then copies it into `FilePath.FfmpegPath`. The local does nothing else, so I'll assign `FilePath.FfmpegPath` directly in each branch. Both branches set it, so the end value is the same on every path. The token check calls `Tool.Audiodeal.CurrentTimeToSecond()`. The same cleanup elsewhere drops prefixes like `Param.InitialLanguage`, so I'll write plain `Audiodeal`. That only compiles if the file's using directives already bring `Audiodeal` into scope. I still need to check that, and check that no other `Audiodeal` type makes the name ambiguous.

The token.dat handling stays as it is. The first line is the token, the second is the expiry compared with `CurrentTimeToSecond()`, and the path still resolves against the working directory. A test should confirm that `FilePath.FfmpegPath` ends in the 64 or 32 path to match `Is64Bit()`. It should also confirm that an unexpired token.dat still supplies `accessToken` while an expired one does not.